Supermarket tutorial quests don't run through reliably. A started quest's start actions are deferred to the market's quest loop, and the market doesn't mark itself as entered. The FTUE chain can stall, leaving players stuck on rails. Quests should start promptly and the whole tutorial chain should complete.

Today MarketGuideManager.StartQuest sets the quest's runtimeState to Start but does not run its start actions. It hands the quest to SuperMarket.Instance._quest and relies on the quest loop to kick off the start actions later. If that handoff is missed, for example because the SuperMarket instance isn't there yet, nothing ever runs the onStartActions and the chain stalls. I'll have StartQuest execute them immediately through SVActionManager.Instance.Execute and store the result in quest.onStartActionSequence, so the loop can wait on that sequence rather than launching it. Separately, when the SuperMarket sets Instance = this, it should also set InSupermarket = true. Guide logic that checks whether we're in the market probably depends on that flag.

The test should clear guide state and confirm QST_FTUE_SuperMarket_04 isn't completed. Then it runs 30 frames of 0.02 and asserts every id in MarketQuests except QST_FTUE_SuperMarket_RobotEnd is completed, and that FTUEManager.IsOnRails() is false. QST_FTUE_SuperMarket_RobotEnd has to be excluded, because it is dropped once the robot is bought, and another test may already have bought it.